When the profile overlay opens from the main menu, the buttons underneath stay live and can be tapped through it. After the overlay closes on a selection screen, Run and Next should match the item being shown. Separately, muting music in the menu settings leaves background music audible. Both should behave correctly and be covered by tests.

Right now DisableButtons is empty, and EnableButtons switches over the Play sub-cases with empty bodies, so the profile overlay does nothing to the menu underneath. I'll have DisableButtons record every button that is not already disabled, disable it, and keep the list. EnableButtons then re-enables only those buttons and clears the list. I don't want to enable everything, because a button the screen had disabled on purpose, such as Run for a locked player, would wrongly come back. On PlayerSelection and TruckSelection, ShowSelection(0) can then set Next and Run again for the item shown. The test swipes left four times to reach Natasha, opens the profile with GetNatasha, closes it, and checks that RunButton stays disabled while BackPlayers is enabled again.

For sound, _BGSoundController sets mute and volume only inside ChangeBGSound, so a later settings change doesn't reach music that is already playing. Applying both in LateUpdate on every frame fixes that, and ChangeBGSound can call the same LateUpdate. The menu test then checks that SoundManager's BGSound is muted.